The autocomplete handling in this ZenlaLix combo box control is harder to read than it should be. The key-up handler copies the key code into a needless local, and the matched list entry sits in a variable named `i`, which reads like a loop index. Tidy both up without changing how autocomplete behaves.

In OnKeyUp the handler copies e.KeyCode into a local `keys` and then switches on that local. The copy adds nothing, since the value is read once and never changed, so I can switch on e.KeyCode directly. Further down, after FindString returns a non-negative index, the code pulls the entry from Items into an object called `i`. It then passes `i` to GetItemText. Anyone reading that name expects an integer counter, not a list item, so I'll rename it to foundItem. Keeping the name `item` for the string text is fine, and it sits naturally next to foundItem.

Both changes are local renames or inlinings with no effect on behaviour. The case labels, the substring of searchText.Length, the assignment to base.Text and the SelectionStart value all stay as they are. No other file needs touching. The existing autocomplete behaviour is the thing to confirm. Typing a prefix should still complete to the first match with the suffix selected, and Back and Left should still be handled as before.